Two company-window problems need fixing. Clicking "Refresh All" does not do the full refresh: after an employee is added and worked, the company stock list does not show the worker. Also, a company whose shop trades in a currency it has no account in cannot open its company window. Both should work, and any handler error should fail the tests rather than hang them.

The designer hooks the "Refresh All" menu item's Click to refreshAllToolStripMenuItem_Click_1, not to refreshAllToolStripMenuItem_Click. The existing test never caught this because it calls frm.RefreshAll() directly. That _Click_1 handler probably does not do the full refresh. I will rewire the item to refreshAllToolStripMenuItem_Click and make the test click the menu item through PerformClick, twice. The test also adds and works an employee named "Worker" and then checks the company stock list. In the big shop control, the chart code asks for the shop's sell values. Those are read from the company account in the shop's currency, and that lookup probably fails when no account exists. So I clear both chart series first and return early when em.getAccount(m_company, m_currency) is null, which leaves an empty chart. The stock list is filled before that point, so it still shows.

There is a testing catch. An exception thrown inside a handler started by PerformClick can go to Application.ThreadException, and on Mono that opens an error dialog and waits. The fixture should subscribe on its UI thread, store the exception, reset it at the start of each run, and throw it if the body itself did not fail. A new test opens a form with an SKK shop and no SKK account. It checks that the shop label reads "Shop SKK" and that its stock list has a single item.